The test helper that brings a second player into a room, as Photon would, sits inside the JobTests class. RuleTests now needs it too and has to reach across into JobTests to get it, which couples two unrelated test classes. The helper belongs with the other shared match helpers, where any test class can use it the same way. The behaviour of the helper and of the tests that use it must not change.

Today JobTests carries a public static Friend(GameManager) helper. It makes a PhotonPlayer named "Friend" with UserId "friend", instantiates a "Player" prefab at (3, 0, 3) and sets that view's owner to the new player, adds the player to PhotonNetwork.room.players, calls gm.OnPhotonPlayerConnected, and then runs one Program.step through Match.Run. RuleTests' APlayerLeavingWhilePlayingKeepsItsRankRow calls JobTests.Friend, so one test class leans on another's member for a shared fixture. The static Match class already holds the common setup pieces, such as Game, Play and the bot lookup, so moving the helper there puts it where callers expect it and removes the odd dependency. Leaving it in JobTests with a forwarding wrapper would keep the coupling alive, so I move it outright.

The body moves unchanged. Inside Match it can call Run directly instead of Match.Run. The JobTests test that checks leaving and logging switches to Match.Friend, and the RuleTests call site changes from JobTests.Friend to Match.Friend in the same change, because without it that file would not compile. I should search the project for any other JobTests.Friend callers. No new test is needed: the existing tests that register "friend", disconnect it, and check gm.players and rankedPlayerList already pin down the behaviour, and they should pass exactly as before.